Files are sometimes put in the wrong date group. A file dated on the first day of a month ends up in the next older month's group instead of its own. On days late in a month, the month groups can carry the wrong month name because the walk back through months lands in the wrong month. Also, a file 14 days from the start of this week shows as "Three Weeks Ago" when it belongs with two weeks. Each file should land in the month or week it was actually made, with the right group name.

The period logic turns an age in days into a group name and start date. For the monthly groups it walks back a month at a time. Each step it adds the length of the month to a running `days` total and checks whether `tDaysTotal` falls before the start of that month. Today is day `tDateTimeNow.Day`, so the first of this month is `Day - 1` days back, and the first of a month `days` earlier is `Day + days - 1` days back. The check uses `<`, so a file exactly on the first of the month fails and drops into the next older group. That is an off-by-one. Making the comparison `<=` at each of the three places that use this bound puts first-of-month files in their own month, including "Last Month".

The second problem is how the first month loop builds `tPeriodDate`. It calls `AddMonths(i)` and then subtracts `Day - 1` days. `AddMonths` clamps to the end of a shorter month. So on the 31st, stepping back into a 30-day month or February and then subtracting 30 days can land in an earlier month. The label from `tPeriodDate.ToString("MMMM - yy")` is then wrong, and so is the `DaysInMonth` value added to the total. The fix is to move to the first of the current month before stepping back with `AddMonths`. The first of a month always exists, so nothing clamps. I change the order rather than adding a correction afterwards.

For the weekly groups the counts run from the start of this week. A value of 14 is the end of the second week back, yet `>= 14` sends it to "Three Weeks Ago". I change it to `> 14` and fix the comment so it reads 8 to 14 for two weeks and 15 to 20 for three. The `m_dPeriodDate` math for that branch stays as it is.

Tests should pin down a few cases. A file dated on the first of last month should land in "Last Month". A file on the first of an older month should get that month's name. On the 31st of a month, or on March 29 to 31 next to February, every monthly group name should be right. A count of exactly 14 should group as two weeks ago and 15 as three. Leap years are worth one case.